When the CrossDisplay toggle hotkey (Eeu ace10) fires on a machine where the WPF prompt cannot be loaded, the user is never asked anything. The failure is logged and the current CrossDisplay mode stays as it is, so the hotkey silently does nothing. Where WPF is unavailable, the user should still get a prompt to choose the mode. A confirmed choice should also take effect right away, so that the second GPU starts rendering for the displays without any further step.

Today AskCrossDisplayMode tries the WPF prompt (EEU_43). If that throws, it logs "Eeu: the CrossDisplay prompt cannot be shown" and returns the current mode. The hotkey handler then sees no change. Even when a new mode is chosen, the handler only sets XDMode.Requested and calls adapter.IAdapter.Put. Nothing calls runtime.Apply, so the render setting is probably not written until something else applies it.

In the catch block I'll fall back to the WinForms dialog ConfirmationDlg_OK_Cancel_Discardable. I'll build it with platform, current, MyName and ACE10_NAME, show it modally, and return its CurrentUserAction. The dialog goes inside a using block so it is disposed. I'll keep logging the exception and make the message say it is the WPF prompt that failed, since a prompt is still shown. I'm not adding a check for whether WPF is loadable. Catching the exception already marks the case where WPF can't be shown. After Put I'll call runtime.Apply so the chosen mode takes effect at once. The doc comment changes to describe the fallback. One edge case is cancel. I'm trusting that CurrentUserAction then returns something the existing comparison treats as unchanged. That still needs a check against the dialog.

The existing CrossDisplay test should grow to cover this. After the off step it refreshes the component. It starts a WinForms Timer that waits for the dialog to open, checks rBtnEnableXD and clicks btnOK. Then it runs new Eeu with "ace10". It asserts that CrossDisplay\Render reads 1. That pins down both that the fallback prompt appears and that the Apply now happens. The test's name should mention the toggle prompt, and it needs a using for the Eeu namespace.